The generated Northwind record classes name the parameters of their explicit IActiveRecord and IRecordBase forwarders inconsistently and misleadingly. Examples are varName, withPropertyName and conStringName for a user, and clearCollection for a validate flag. Names should match what the base ActiveRecord methods take, so readers and tooling see the true meaning.

This class implements IActiveRecord.GetInsertCommand and GetUpdateCommand with a string parameter called varName, and IRecordBase.LoadFromPost with a bool called clearCollection. Each one passes its argument to the base ActiveRecord unchanged, so the names carry no behaviour. They are still wrong. The string is the user the command is built for, and the bool is a validate switch. The XML comment above LoadFromPost repeats the wrong name. Other generated classes use different names again (withPropertyName, conStringName, validateAndOnlyRequestedColumns, onlyColumns), so the files mean the same thing in different ways.

I'm renaming only, to user and validate, and fixing the doc comment to match. Logic and signatures otherwise stay as they are. Explicit interface implementations are called only through the interface, so no call site changes. The sibling record classes get the same renames, including Save, GetSaveCommand and Inspect(dirtyOnly) where they appear. The template that emits these probably needs the same update. A build is the real check, plus perhaps one test that calls Save(user) through IActiveRecord.